The main form's component fields carry names that have nothing to do with what they hold. The field named for a hard disk is the voltage controller, "Throttle" is the clock tuner, "Processor" is the window messenger, "CpuHelper" is the power-source monitor, and "Activity" is the processor power-policy manager. The drive-related object sits behind "PowerPlan", and two configuration-type fields are told apart only by a trailing "2". Reading or changing the power, fan or clock logic means translating every name in your head, which invites mistakes. Each field should be named for its role, with no change in behaviour.

The form keeps one field per hardware or system helper, and those names are scrambled against their types. HardDisk holds a VoltageController and is used for CpuModel, GetVoltageText and ApplyVidChanges. Throttle holds a ClockTuner and drives ResetSmbusDevice, ThermalAlarm and ScanPciDevices. Processor is a WindowMessenger that only signals a shutdown window. CpuHelper is a PowerMonitor whose job is UpdatePowerStatus and OnAcPower. Activity is the ProcessorPowerManager behind CanWritePolicy, TargetState and ActivePowerProfile. PowerPlan is checked for ProfileChanged right before the SMART setup runs. So a line like "if (HardDisk.CpuModel != 0)" in ApplyFanPolicy reads like nonsense. Nothing is broken at runtime. The cost is in reading and maintaining the code.

I'll rename each field after what it does: Tuner, VoltageControl, Messenger, PowerSource and PolicyManager. The drive object becomes DiskDrive with type PhysicalDrive. The two configuration fields also need sorting out. The instance field Config is currently a ConfigStore2 built from SettingsFileName. The static Config2 is a plain ConfigStore. In the new layout Config becomes a ConfigStore and the static becomes CpuLoad, typed CpuLoadCounter. That means types move as well as names. The classes behind ConfigStore2, ConfigStore and PowerPlanWatcher probably get renamed in their own files at the same time. That needs a look, so that no type ends up defined twice or left dangling. An alternative would be to keep the old field names and add comments, or add forwarding properties. That leaves two vocabularies in play, and the misleading names would keep spreading into new code, so a straight rename is cleaner.

The work is mechanical but wide. The constructor is the main place to update: the instantiations, the voltage combo-box loop and the device probes. After that come StopMonitoring, the power-broadcast handling for resume and other events, ApplyFanPolicy, RestartAfterResume and RefreshTrayState. Other spots are the monitor tick, the fan-control process start, which reads the tuner's PciInfo.SmbusBase, the process-exit handler that nulls the messenger, and the registry helpers that build the ProcessorPolicy path from ActivePowerProfile. The AC/DC throttle combo handlers also touch these fields. A project-wide search for each old name is needed, including "this."-qualified uses. Otherwise a leftover reference would fail to compile, or worse, Config could still resolve to the wrong store. Any other users of Config2 also have to be found and moved to CpuLoad.

Edge cases are about ordering and null states, not logic. Messenger is only assigned when the fan-control process starts, and it is set to null on exit. The rename must keep both of those sites in step, because the thermal-alarm path calls SignalShutdownWindow on it. The TargetState toggle in ApplyFanPolicy, which sets 3, reloads, then sets 2 and reloads, has to keep the same sequence under the new name. I'll also keep the order in which helpers are constructed as it is.

Since behaviour should not change, a clean build is the first check. Beyond that, a smoke run should cover the main paths. At startup the voltage tables should fill in and the power and fan tabs should enable or disable as before. Settings written through Config should land in the same settings file under ProcessorPolicy keys such as ProcessorThrottleAC. A suspend/resume cycle should still refresh the power status and tray state. Exiting the fan-control process should still tear down cleanly.